The OS version string shows the .NET runtime's revision in its third slot instead of the operating system's revision. The Windows 7 / Win2008Server R2 label also depends on that runtime revision. Machines should be reported and labelled from their actual OS version.

Today the method reads major, minor and build from Environment.OSVersion.Version and casts each to short. It takes the revision from Environment.Version, which is the CLR version. It builds major.minor.revision.build from those values. For minor == 1 it adds the Windows 7 label when that runtime revision is >= 7600, while the neighbouring checks use the OS build. So the printed revision and the Windows 7 detection follow whichever runtime is running, not the OS.

I'll read the revision from system.Version.Revision and keep it as an int rather than casting to short, so a large value is not truncated. The Windows 7 check should compare build >= 7600, matching the other branches. Build stays cast to short. The same copy of this logic lives in several other classes and they all need the same revision fix. A test should pin that the revision slot equals the OS revision and that a 6.1 build of 7600 or higher gets the Windows 7 label regardless of runtime version.